The custom toolbar item's paint routine leaks GDI objects. Every repaint creates brushes, pens and a bitmap and never releases them, so a toolbar that redraws often (hover, colour selection changes) steadily uses up GDI handles and can eventually make the application fail to draw. Painting should release every graphics resource it creates, with no visible change to how the item looks.

The OnPaint-style override in Melmeto.Common.UI.Toolbar allocates several GDI+ objects on each call: a brush and two pens for the image margin, a bitmap that gets drawn with DrawImageUnscaled, a SolidBrush built from SelectedColor to fill the colour swatch, and, when ColorSelected is true, two pens for the outer and inner selection frames. None of these are disposed, so each repaint leaves unmanaged handles for the finalizer to reclaim eventually, and under frequent repainting the process can hit the GDI handle limit first.

I'll dispose each object right after its last draw call, inside the same block that creates it, so the conditional paths (no image, Color.Empty, not selected) only release what they actually made. Using blocks would be tidier and survive exceptions, but explicit Dispose calls keep the existing structure and scoping intact. I need to check that the bitmap is a fresh object made in this method and not this.Image itself, since disposing the item's own image would break later paints. A test should repaint the item many times and confirm the process GDI object count stays flat, and that the rendered output is unchanged.